Our analytics miss key shop interactions. Nobody can see when a player opens the trail/skin bundle offer window, or when a coin purchase is attempted there. The same goes for sausage equips and for the piggy bank popup opened from the menu button. Without these events, funnel conversion can't be measured.

In TrailOverCoins, the method that fills in skinName and price and then calls openWindow sends no analytics event. buy() checks skin.SkinPrice against UserState.coins and unlocks the item, but it records nothing about the click itself. I'll log LogDNA.skinBundleEntered(type) just before openWindow. I'll log coinItemClicked(type.ToString(), skin.SkinPrice) inside the type != SkinType.None guard but before the affordability check, so attempts the player can't afford are counted too. Logging only inside the affordability branch would lose exactly the drop-off we want to see. The existing transaction events probably still cover completed buys.

The other shop popup gets the same coinItemClicked call. SausageFrame reports manual equips in OnPointerClick with true, and the other shop popup reports false after a purchase. The host wiring has to route the equip button and the piggy bank menu button through these paths, or the new events never fire. A test should check that the events fire once per open or click, including when coins are insufficient.